AudioSystem has a mixer-effect slot and an EnableMixer switch, but the scene has no mixer effect for them to act on. AudioMuteEvent also carries a mute type. Strip these down to what the scene uses, while keeping EnableMixer callable by name so existing callers still compile.

Today EnableMixer sets m_mixer.enabled to p_enable when both _instance and m_mixer are non-null. The scene has no mixer effect, so the slot is probably always empty and the call does nothing. I am removing the m_mixer field and its comment, and noting in the class summary that there is nothing to switch. I keep EnableMixer as an empty static method rather than deleting it, because callers probably still call it by name.

AudioMuteEvent loses its m_type field and its MuteType constructor and becomes an empty class. Before relying on that, I still need to check every place that builds it with a type or reads m_type, since those calls will no longer compile. I also need to look for any prefab or scene that assigns m_mixer in the inspector, because that serialized reference would be dropped without warning. A test should confirm that EnableMixer(true) and EnableMixer(false) run without errors both with and without an AudioSystem instance, and that AudioMuteEvent can be created with no arguments.